The state-graph types are marked with a mix of attributes: StateGraphModel, CoreState, Catalog and StateDictionary. That makes the model hard to follow and hard to maintain. TorizoVariant, and the other state types, should be declared the same way so the state-graph generator can give them their registration and, for nodes, the rest of their generated code.

Today TorizoVariant is an internal abstract class that implements IStateGraphNode and carries StateGraphModel with Identity, Registry and a Catalog naming its Bomb and Golden instances. Neighbouring files use other markers for the same concept, such as CoreState on Ceres types and Catalog plus StateDictionary on Spore Spawn types. I want one attribute, StateGraph, that works on types and members, with StateGraphCatalog for the catalog-only types. The generator attaches members to the type it annotates, so every annotated type has to become partial. For TorizoVariant I keep Identity, Registry and the Catalog entries exactly as they are, so the Bomb and Golden names still match the static instances.

The same rename-and-partial treatment applies to TorizoWalker, TorizoWalkerDefinitions, TorizoShades and the Spore Spawn and Ceres types. Any leftover stale usings also need a look. Because TorizoVariant is abstract, I need to check that the generated restoring constructor and writer behave correctly on a base type with private protected construction. A test should check that the registry identity stays "SuperMetroid.Core.Bosses.Torizo.TorizoVariant" and that both catalog entries still resolve.